Several web-service methods in the nfseAbrasf code first build an empty X509Certificate2 and then throw it away as soon as the real signing certificate is looked up by serial number. One validation routine also copies its schema parameter into a local variable that nothing reads. The wasted allocations and dead locals make the methods noisier to read and confuse anyone tracing certificate handling. The goal is a cleanup with no change in behaviour. Each method should get its signing certificate directly from the lookup, and the unused local should be gone.

Several methods set up a Certificado helper and then declare certificadoAssinatura as a new X509Certificate2(). On the next line, or after one more declaration, they overwrite it with certificado.BuscaNroSerie(noSerieCert). The first object is never used. Constructing it is pointless, and X509Certificate2 is disposable, so the empty instance is just abandoned. The same pattern is repeated in five places. Separately, the routine that reads PathPrincipal from the registry assigns nomeSchema = schema, and as far as I can tell nothing reads nomeSchema. I'll confirm in the body before deleting it, because removing a variable that is still referenced would break the build.

The fix is to declare certificadoAssinatura at the point where BuscaNroSerie is called and drop the empty constructor call. I'm not adding a using block or any dispose logic. The certificate is used later in each try block, and changing its lifetime would be a behavioural change this cleanup should not bring in. I'm also leaving alone what BuscaNroSerie returns when no certificate matches. Whatever the variable held before, it now holds the same value, because the empty instance was always replaced. In the method where util is declared between the two lines, I'll merge the declaration with the assignment after util, so the order of side effects stays the same. The comment about picking the certificate with the private key stays above the lookup.

Nothing outside these methods should need to change, and the variable names stay the same, so later references still compile. There is no new logic to test. A build, plus one normal signing path with a valid serial number, should show that behaviour is unchanged. The schema validation should also be rerun to confirm nomeSchema had no hidden use.